The unit animation code holds on to files and drawing resources longer than it should. Loading an animation reports failure even when it succeeds, and a load that rejects the file leaves that file open. Making a storyboard leaks its bitmaps and graphics. The multi-page storyboard format does not come out as a proper multi-page file. Picking a new picture file leaves the previous one locked. Load should report success, files should be released as soon as they have been read or written, and a multi-page storyboard should hold every frame as its own page.

Load builds a BinaryFormatter with the UnitAnimationBinder, deserializes, and then closes the stream. When the binder turns down a type, Deserialize throws and the close is skipped, so the file stays open until the finalizer runs. I will put the close in a finally block and let the SerializationException carry on to the caller after the file is closed. After a successful load the method copies every field and then falls through to return false. That is why callers cannot tell success from a missing file. It needs a return true at the end of the success branch.

The BMP storyboard creates the storyboard bitmap, a colour bitmap and a Graphics for each, saves, and then leaves all four for the GC. I will dispose them right after the Save and before the message box, so the output file and GDI handles are free by the time the user sees the report. I am using explicit Dispose calls rather than converting everything to using blocks, to match how the rest of the project's drawing code is being cleaned up. The multi-page path has the same leak with g, tmpFileImage and compress. The placeholder held in compress also has to be disposed before it is replaced on orientation 0, frame 0.

The multi-page save is the real bug. It calls Save with null parameters and then SaveAdd with null. GDI+ only builds a multi-frame file when the first Save carries the MultiFrame save flag, each later SaveAdd carries FrameDimensionPage, and a final SaveAdd carries Flush. So I will pass one encoder parameter list and switch its value at each of those three stages. The first-frame branch still depends on the loops visiting orientation 0, frame 0 first. That stays true.

SetPictureFile assigns a new Bitmap(FileName) over pictureFile without disposing the old one. A Bitmap built from a path keeps the file locked, so I will dispose the previous picture when there is one. Tests should pin down a few things. Load should return true for a saved animation. A storyboard should be written when its output folder differs from the sheet's folder. A multi-page storyboard should reopen with one page per frame. Ideally a rejected file should be deletable straight after Load throws.